Handlers attached to the SQL connection/admin-login rule through the shared base rule type or the rule interface never run, because the rule hides the base event. That leaves callers waiting forever. Also, after a failed connection test the rule can still report an earlier admin flag and status message. All subscribers should be notified, and a failed or throwing test should never show old results.

Right now the SQL rule declares OnCheckValidation with new and overrides RaiseEvent. RaiseEvent therefore raises only the hiding event, and anyone who subscribes through GuardStringRules or IGuardRules attaches to the base event, which stays silent. I could have RaiseEvent fire both events, but that leaves two separate events with the same name, and every future subclass could repeat the trap. Making the base event virtual and overriding it in the SQL rule gives a single event whatever the reference type. The base class comment that warns about this goes away along with the cause.

CheckConnected already resets IsServerRunning before it calls TestConnection. IsAdmin and StatusText are not reset, so a failure keeps whatever an earlier success left behind. I reset IsAdmin to false and set the "Es konnte keine Verbindung…" message up front, and the success branch clears the message. A test should subscribe through IGuardRules, run CheckValidation against a reachable server, and assert that the handler fires within a timeout and that RuleIsValid is true.